Saving a control's image to a bitmap file fails in both capture routines in CustomControls. An exception is raised right after the DIB section is created, so no file is written. Both capture paths should complete and write the bitmap, using the header values read back after creation.

In both routines, the header is marshalled into the unmanaged block bbb, and CreateDIBSection is called with it. Then Marshal.PtrToStructure(bbb, bmpheader) is called, and right after that a typed PtrToStructure call reads the same block into MyNewBMP, which is the copy written to the file. The first call's result is never used. bmpheader is probably the BITMAPINFOHEADER struct. The overload that takes an existing object needs a formatted reference type. Given a boxed value type, it throws instead of filling it, and even if it succeeded it would only update a temporary box, not the local. That throw stops the capture before SelectObject and the blit.

The simplest fix is to drop that call in both places and rely on MyNewBMP, which already holds the read-back header. I would not rewrite it as a typed read into bmpheader, because nothing later needs bmpheader refreshed, and that would duplicate the MyNewBMP read. A test should run each capture path and check that it completes without throwing and writes a file whose header matches MyNewBMP.